The NetworkBandwidth service is out of step with the shared service definitions. It still refers to the old NetworkBandwidthService identity and sits under the BasicPerformance category, while the other IP-type services are being regrouped under the IP category with renamed identities. It should be listed and licensed consistently with its peers, and the service should build against the current domain model.

Right now the NetworkBandwidth class declares its category as ServiceCategories.BasicPerformance. Both its ServiceIdentity and its ServiceIdentityLicense attributes use ServiceIdentity.NetworkBandwidthService. Its OnExecutionSummary override returns an unqualified ServiceExecutionSummary. The shared enums are being reshaped across the services. HttpGet and the FTP services move from Ip to IP. NetworkConnect and NetworkDisconnect move to IP and get NetworkConnect and NetworkDisconnect identities. Streaming gets the Video category and a Streaming identity. To match, this service moves to ServiceCategories.IP and to the identity ServiceIdentity.NetworkBandwidth, and the license attribute takes the same value.

I fully qualify the return type as NORRIRA.Domain.ServiceModel.ServiceExecutionSummary, as Streaming does. The bare name is probably ambiguous once namespaces or imports shift, and qualifying it is less invasive than reworking the using directives. The license provider is already fully qualified here, so it stays as it is. I still need to check that NetworkBandwidthService has no other references, such as license tables, serialized configurations or tests. A test should check that the service reports the IP category and the NetworkBandwidth identity, and that its summary is still a NetworkBandwidthExecutionSummary.